When the log manager starts and clears out old log files, it stops on a file in the logs folder whose name parses as year-month-day numbers that make no real date, such as "2024-13-45.log". Start should delete such a file like any other stale log rather than fail, so one stray or corrupt file cannot break logging.

The cleanup in the logging service walks the log files and parses year, month and day out of each name. Names that fail the earlier check are skipped with `continue`. A name that passes it goes straight into `new DateTime(year, month, day)`, and that throws `ArgumentOutOfRangeException` for numbers like month 13 or day 45. Nothing catches it, so one such file aborts the whole sweep. I could tighten the parsing to check the ranges first, but the `DateTime` constructor already knows month lengths and leap years. So I catch that exception around the construction, delete the file and continue. This matches how other stale names are handled: the file is removed, not kept.

The test belongs in the existing `LogToFiles` case in the test file, since it already seeds an old log and checks that it is gone after `manager.Start`. I write "2024-13-45.log" into `LogsDirectory` before Start and assert afterwards that it no longer exists. I also update the J33 comment so it names this case. The other assertions stay as they are, which shows that the rest of the cleanup and packing still works with the bad file present.